When a node's block is passed to an external tool, the first character of the content under the tag line goes missing, so the first line arrives cut (for example "BF_CHANNEL" loses its "B"). Each node's block should start with its first line whole.

The extractor sets firstPos to startTag.Index plus the tag text length plus 2, and the comment claims this skips the two characters after the tag. The tag line here ends with a single "\n", so the extra step eats the first character of the next line. The leading space of the column header row or the "B" of "BF_CHANNEL" vanishes. The existing test hid this because Assert.Contains only looked for fragments further in, like "_CHANNEL:".

I'll change the offset to +1 so it skips just the line end, and fix the comment to match. If a file uses "\r\n" line endings, +1 would leave a "\n" at the front. That probably does not occur, but it still needs a look. The test should use Assert.StartsWith on each block, with the full first line, " \"number\" \"state\" \"pos\"" and "BF_CHANNEL:", so a lost or extra leading character fails.